For a parameter on the canvas, the reported componentGuid is not the id Grasshopper registers for that kind of object. It should be that registered type id, so callers can feed it back when placing components by id and get the same kind of object.

When a parameter's fields are serialized here, componentGuid comes from `param?.GetType().GUID`. That is the CLR type's GUID, not the id Grasshopper registers the object under. So a caller who copies the value into edit_graph's componentTypeId probably gets no match, or a different object. The right value is `ComponentGuid` on the object itself, which is what the component server keys on. I keep the `?.` so a null param still yields null for that field. The dict key stays "componentGuid" here, and the other fields are untouched.

Elsewhere, edit_graph's schema now calls its input componentTypeId. I still need to check whether other serializers in this tool report the same CLR-GUID value and should also switch to `ComponentGuid`.

A test should read a known parameter, such as a slider or a Point param, and check that the reported value equals its `ComponentGuid`. It should then place a new object through edit_graph with that id and confirm the result is of the same type.